The clock-hand setup code in the analog clock control is hard to follow because it uses single-letter locals (h, m, s, t) for the current hours, minutes, seconds and the combined seek offset. Anyone maintaining the animation has to reconstruct what each letter means. Please give these values clear, descriptive names so the code reads on its own. The clock must behave exactly as it does now.

Right now the method takes DateTime.Now, computes the hour as now.Hour modulo 12 plus HourOffset, and takes the minute and second directly. It then builds a single offset in seconds from those three values and seeks the storyboard for the second, hour and minute hands to that offset from its begin time. The logic is sound. The problem is only that h, m, s and t force a reader to work out their meaning from context, and t in particular hides the fact that it is a count of seconds, which matters because it feeds TimeSpan.FromSeconds.

I'm renaming the four locals to hours, minutes, seconds and totalSeconds. A pure rename keeps the arithmetic, the modulo, the HourOffset addition and the three Seek calls untouched, so nothing observable changes. I'm not restructuring the expression, for example by using now.TimeOfDay, because that would alter behaviour around HourOffset and the 12-hour wrap. These are method locals, so nothing outside the method is affected. The exception-swallowing catch block stays as it is. Since there is no behaviour change, no new test is needed. If one exists, it should still show that the hands seek to the same offset for a given time and HourOffset.